Tests that boot the test root without calling StartScreen have no "EventLock" object under the root. Any code that locks input, such as the map view a new test wants to drive, then has nothing to find. The input lock should exist from boot onward, for every test.

Right now TestRoot.Boot builds the inactive "m" object with only an "EffectRoot" child. The "EventLock" child is created later, in StartScreen, next to the fade plane and before ResetEventSystem. A test that calls only Boot, or that runs something touching the lock before StartScreen, gets a root with no lock child. The map-screen tests I'm factoring out probably hit exactly this. Those tests share a MapView builder and reuse the Register, Nodes and Texts helpers, which are now internal.

I'll create "EventLock" in Boot, while the root is still inactive, just like EffectRoot. I'll drop it from StartScreen so the root never gets two of them. Adding a second guard in StartScreen would only duplicate the setup. StartScreen runs after Boot, and ResetEventSystem should still find the lock there, though that needs a check. I'll also update Boot's summary to mention the input lock. A test should pin down that a freshly booted root already holds exactly one "EventLock", and that it still holds only one after StartScreen.